When an action that is already in the input action list view is added again with a new label, the list records the label but the prompt already on screen keeps showing the old text. Re-adding an action with an override label should update the visible label straight away.

In InputActionListView.Add, when the action is already listed, the code copies the PromptInfo for that index, sets m_OverrideLabel, writes it back into m_Prompts and marks the list dirty. The existing view is never told, and a comment even admits the label stays in the list without reaching the view. The dirty pass probably only handles layout or ordering and does not reapply labels to views it already has. So a second Add with "New" leaves the old text showing. The simplest fix is to call SetLabel on prompt.m_View with the override in that same branch, and to drop the stale comment. Rebuilding the view would also work but costs more than it needs to. Passing null for the label probably means falling back to the action's default name, so I still need to check how SetLabel treats null.

For the test, I register the gameplay layer and build a template carrying an InputActionVM whose m_LabelText is a TextView over a TMP_Text. The list starts with m_Jump. After a frame I call Add(m_Jump, "New"), run more frames, and assert that the child TextView's Text reads "New".